Each frame, the distance counter reaches the car's position through the controller's game object and then its transform. That is roundabout. It should read the position straight from the car reference, with the driven-distance total and the health bar behaving exactly as they do now.

Each frame the update code adds the distance between the car's current position and oldPosition to distanceCovered, then stores the current position as oldPosition, so the total follows the whole path driven. It gets the position through carController.gameObject.transform.position. I want to read carController.position directly, which probably means carController becomes a Transform. I still need to check the field's declared type and update it in the same file. The reference set in the scene or inspector also needs a look so it still points at the car after the type changes. How oldPosition is first initialised should keep using the same source, or the first frame adds a bogus jump.

While I'm here, ScaleBar has redundant parentheses around the null check and around health. Dropping them changes nothing. healthLost is still 100 - health, and fillAmount is still healthLost / 100, so at 85 health the bar reads 0.15.

A test should pin down two things. First, moving the car along a bent path adds up the segment lengths, not the straight-line gap. Second, the bar fill matches the lost-health fraction.